The native member wrappers all go through one ByName helper that finds a method by name, invokes it and converts the result in a single opaque step. I want method lookup to use Il2CppInterop's standard resolution, and invocation and result conversion to be separate, consistent steps.

Today every property such as GameSlotModel and CharacterLevel calls ByName.Invoke with the class pointer, the instance, the method name and the return type name. It then passes the result to ByName.Object or ByName.Value. Calls that take arguments, like GetMasterFontColor, build a stackalloc void* array and pass the parameter type names as extra strings. So lookup, marshalling and unboxing are tangled inside one helper. My plan is to resolve each method with IL2CPP.GetIl2CppMethod, passing false for the generic flag and the same name and type strings, then hand the pointer to a small call helper. The call helper takes the instance (or null for statics) and the arguments as IntPtrs, for example &index. That makes the args array go away.

Result handling splits cleanly. Reference results get wrapped, value types like int, bool and Color get unboxed, and strings still go through Il2CppStringToManaged. Void methods like StartLoadingText only call. The field readers and Container.Resolve's generic result move to the same helper family. Every other ByName user probably needs the same rewrite, so I still need to search for them. Tests should pin that instance, static, value-type, string and argument-taking members return the same values as before.